When a reverse-charge self invoice is regenerated over several month/year groups, its old number is reused by every group. The replaced invoice is also deleted again at the start of each group. That can leave several vouchers with the same document number, or delete a voucher that a previous group has just posted. The old number should be deleted once and reused only by the first group's voucher. Later groups should get their own new numbers.

In the loop over lstMonthYear, each iteration adds sDelReverseChargeSelfInvNo to lstDelInvNo if it is set. If the list is non-empty, the loop calls DeleteSInvVouchers. Nothing ever clears the list or the number. So group two deletes the same number again, and since group one has just posted its voucher under that same DocNo, the second delete probably removes the voucher that group one just posted. When the header is built, every group also takes sDelReverseChargeSelfInvNo as DocNo instead of its freshly drawn sVNo, which produces duplicate document numbers.

The smallest fix is to treat the old number as a one-shot value. I clear lstDelInvNo right after DeleteSInvVouchers runs, so each number is deleted only once. I set sDelReverseChargeSelfInvNo to null once the first voucher header takes it as DocNo. From then on the add-to-list check fails, and later headers fall back to sVNo. Clearing the number at the header step, not at the delete step, keeps the first group's DocNo intact. I also update both comments, because the current ones describe the repeated deletion and reuse as intended.

Edge cases: with a single group, behaviour is unchanged. If the first group builds no header, the number survives to the next group, which then reuses it. A second delete of an already-deleted number is probably harmless, but that needs a look. A test should use two or more groups and check three things: only one delete of the old number, the first voucher keeps the old DocNo, and later vouchers have distinct new numbers.